When a guard is sent somewhere with AStarThat, the path sometimes ends at the wrong waypoint. If an obstacle hides the waypoint nearest the destination from the guard's starting position, another waypoint is chosen even though the destination can see it. The path should end at the waypoint nearest the destination that the destination can see.

In AStarThat, I need to check how the final waypoint is picked. The symptom fits a visibility test that runs from the start position rather than from the goal when choosing the goal's nearest point. The start's nearest point should be visible from the start, and the goal's nearest point from the goal. Mixing the two means an obstacle near the goal can make the pathfinder skip the obvious node and end somewhere else. The fix is to run the end-node lookup against the goal position, using the same obstacle layer as now. A broader rewrite of the node selection isn't needed.

For the test, I add to the existing path test in GuardTests. I place a small box on layer 9 at (58.5, 1.8, -30). It sits on the line from (-58, 2, 1) to the waypoint at (60, 1.8, -30) but leaves the goal (61, 2, -29) a clear view of that waypoint. The test then asserts that the last path point is at (60, 1.8, -30). I put this before the cage section so the existing cage setup is unchanged.